The code should no longer depend on C# value tuples, so the solution builds and runs on a target that lacks `System.ValueTuple`. In the mesher, the neighbour map that `Smooth` builds for each vertex currently stores a tuple of the owning region and the surrounding corners. It needs a form that does not use tuples. Meshing and smoothing results must stay exactly as they are today. This is one part of a wider sweep that replaces tuples across the projects.

Today `Smooth` walks every triangle and keys a dictionary by corner. The first triangle seen at a corner fixes its owner region. Every triangle touching that corner then appends its other two corners to the list of neighbours, duplicates included. For each free point that has an entry, and whose owner's `SmoothingPasses` is above the current pass, it averages the neighbours. It moves the point to that mean only if the owner region contains it and it is not within a quarter spacing of a line. The map's value type is a named value tuple `(Region owner, List<Coordinate> around)`, and that tuple is the only tuple-dependent piece in this method.

I want a small private class with `Owner` and `Around` fields rather than a struct or `Tuple<Region, List<Coordinate>>`. A `Tuple` works but turns the readable names into `Item1` and `Item2`. A struct copies on `TryGetValue`. That happens to be harmless here, because the list is a reference, but it is an easy trap if someone later assigns a field. With a class, the `n` that `TryGetValue` returns and the instance newly stored in the dictionary are the same object, so appending through `n.Around` behaves as before. The other projects get the same treatment: small classes such as the rebar table entries and the merged refinement points, plus `Tuple` where an API already hands one back.

Nothing in the logic changes. Owner is still taken from the first triangle. Free points missing from the map are still skipped, and the pass comparison stays `<=`. A test should smooth a small mesh and confirm the moved coordinates match what the current code produces. It should also cover a region whose smoothing-pass count has been reached, where no point moves.